The modeler's result codes are a mess. Every subsystem uses its own spelling for "it worked" and "it failed": IWMDLR_OKAY and IWMDLR_ERROR here, eSuccess and eInternalError in the command modes, and I_NoError, IwModelerOK, NoError, None and more elsewhere. The orientation enum has the same problem with IW_O_FORWARD. Callers can't tell which success value to compare against, and new code keeps adding variants. I want one consistent success value and one generic failure value used everywhere, plus a plainly named forward orientation, so that results read and compare the same across all operations.

In the image-plane operations, Execute wraps ExecuteCommandInternal in a try/catch. On an IwException it calls Undo on the brep and returns IwModelerErrorCodes.IWMDLR_ERROR. The success paths all return IWMDLR_OKAY. That covers the tail of the method that ends with MoveVerticesUndo.ReSet, Undo, the vertex-movement helper, and the ExecuteCommandInternal and Update overrides in IwMoveVerticesIPO and IwMoveFaceIPO. The edge-rebuilding loop checks whether the primary edgeuse's orientation equals IwOrientationType.IW_O_FORWARD, and uses that to decide the endpoint order of the straight line segment. None of this logic is wrong. The problem is that these names are one dialect among many for the same concept.

Across the other operation classes I count at least a dozen spellings for two outcomes. IwModelerNoError, I_NoError, eSuccess, IwModelerOK, NoError and None all mean success. IwModelerErrorCodesError, I_Error, eInternalError, IwModelerFailure, InvalidInput, NotSupported and IWMDLR_ERROR all mean failure. I'm settling the enum on Success and UnknownError and moving every call site onto them. I'm also renaming the orientation member to Forward.

One option the code suggests is to keep the old names as obsolete aliases so nothing breaks at once. I'd rather not. Aliases leave the inconsistency readable in every file, and new code would keep picking whichever name it sees first. Another option is to keep the more specific failures, such as InvalidInput and NotSupported, as separate members. From what I can tell, callers of these operations mostly care about success versus failure, so a single generic failure value matches how the codes are used. Any caller that branches on a specific failure code still needs a look before I collapse them, because that distinction will disappear.

Edge cases deserve care. The operations appear to be serialized, since IwMoveFaceIPO marks a field [NonSerialized]. If any result code or orientation value is persisted by numeric value, renumbering the enum could change what saved data means. I need to check where these enums are stored and keep the underlying values stable where that matters. Also, the sub-command step whose Update returned NotSupported will now return the generic failure. Its comment still says NotSupported, and a comment in one fitting step still mentions eInternalError. Those comments should be updated so they don't describe values that no longer exist.

Beyond this file, every operation class that returns these codes has to change together: the sub-commands, the command modes, the poly-modeling operations, the edge-build descriptor and the poly-face creation. The enum definitions themselves need to change too, and so does every comparison site that tests against the old members, such as the forward-orientation check here. The compiler will catch any missed reference once the old members are gone, which is another reason not to keep aliases.

A test should pin down three things. First, that Execute on an image-plane operation returns Success on the normal path. Second, that when ExecuteCommandInternal throws an IwException, Execute returns UnknownError and the vertex moves have been undone. Third, for the edge rebuild, that an edge whose primary edgeuse is Forward gets a curve running from the edgeuse's vertex to its mate's vertex, which shows the renamed orientation still selects the same branch.